The maintenance tool lacks a valve settings screen for VBp units (10–16HP). These need one that numbers valves in their order on screen, as VBh already does. Existing VB screens, including extra added valves, must keep behaving as they do now.

Here, VB controls are set up two ways. Controls in vbControlArray get Initialize(monVBData[i], i), so their position is passed along. The controls in vbControlDict, and the one whose VBSetting is re-applied with IsFixed cleared, get Initialize(vbSetting) with no position. The VBp screen needs to number valves by position, and it may do so before any setting exists, by calling Initialize(null, i). So I am collapsing VBControl's initialization into one method that takes a setting and a position that can be absent, probably an int?.

I could keep a one-argument overload, but passing null at these call sites makes it explicit that added or re-applied valves have no array position. It also avoids two entry points drifting apart. Every other caller of the old one-argument form still needs a look. A test should pin down that dict-added and re-applied controls still get no position-based number. It should also check that array controls are numbered by index, and that the null-setting, indexed call works.